Under Mono, the main form's standard toolbar does not show up in the top tool strip panel, and the menu strip may not sit at the very top of the form. On Windows both look right. The layout should match on both platforms, with the menu on top and the toolbar below it.

Right now the form's setup code joins MainFormStandartToolStrip into tspTop before tspTop is added to the form's Controls, so the panel has no window yet. Later it adds MainFormMenuStrip, with DockStyle.Top, as the last control. On Windows that works: the toolbar appears, and adding the menu again seems to put it in the back of the z-order, so it docks at the top. Under Mono the toolbar stays hidden when it joins a panel that has no handle yet, and adding the menu last does not change its z-order the same way. So the menu ends up docked in the wrong position.

My fix is to change the order and make z-order explicit instead of relying on how the platform treats Controls.Add. I add tspTop first. Then I call SendToBack on the toolbar and only after that join it to the panel. At the end I call SendToBack on MainFormMenuStrip so it takes the topmost dock slot on both platforms. I leave the other panels and LoadPreferences as they are. It still needs checking that any saved toolbar positions restored by LoadPreferences still apply. To test, run under Mono and on Windows and confirm the menu is on top, with the toolbar visible directly under it in tspTop.